The fax cover form hand-builds its own database connection, command and reader just to look up a vendor's fax number and contact name. It has to open and close the connection itself and test every column for null. Several of its members are also exposed more widely than they need to be. The forms around it are moving to one shared way of reading a small table. This form should follow suit so the vendor lookup is short and consistent. Its outward behaviour should stay the same: the same fields are filled, blanks come out empty, and errors get the same message box.

Right now ShowVendor creates a SqlConnection on MainConnect and a SqlCommand that selects FaxNumber and ContactName from Contacts by ContactID. It binds the vendor Guid as a UniqueIdentifier parameter, opens the connection, reads one row, and maps DBNull to an empty string for each column. It closes the reader inside the Try and the connection in a Finally. That is a lot of plumbing for a single-row lookup. It is also the only reason the file imports System.Data.SqlClient.

The project already has a GetTable helper that takes a connection string, SQL with an @ID parameter and the Guid, and hands back a DataTable. The batch receive form is being moved to it in the same way. I'll use it here and check Rows.Count before touching the first row. To turn nulls into empty strings I'll use the existing value & "" idiom, which the codebase already uses elsewhere for row values, and which avoids the IsDBNull branches. The helper probably owns connection lifetime, so the Finally block goes away. Once no SqlClient types remain, the import can go too.

The edge cases should not change. If there is no matching Contacts row, both text boxes keep whatever they held before, exactly as when Read returned False. Null columns still become empty text. Any exception still reaches the same "Fax Cover Vendor" error box, which assumes the helper lets errors propagate rather than swallowing them; I should confirm that. The addressee memo and the button Tag are still set before the lookup, as they are now.

Alongside this, I'm narrowing visibility. ShowVendor and FaxDocument go from Friend to Private. PrintFaxCover goes from Public to Private, and its showPreview parameter becomes required. Before doing that, I need to search the project for outside callers of these three members. Any call inside the form that relied on the optional default now has to pass True explicitly. A test should cover three cases: a vendor with a null fax number and contact name produces empty fields, a Guid with no Contacts row leaves the fields untouched, and both preview and print still build the cover document.